Two problems come from the measurement loop. The stored timestamp for each measurement is wrong by the local time-zone offset, because local clock time is counted as if it were UTC. A one-shot recording can also write two rows: a second reading that arrives while the first is still being written gets recorded as well. Timestamps should be true Unix seconds, and one button press should give exactly one record.

The timestamp is built from DateTime.Now minus a 1970-01-01 DateTime. DateTime.Now is local time, and the epoch value has no UTC kind. So the result is seconds since the epoch on the local wall clock, off by the time-zone offset and shifting with daylight saving. DateTimeOffset.Now.ToUnixTimeSeconds() gives real Unix seconds without extra conversion code. For present-day times it truncates the same way as the old cast to long. Anything that reads these stored timestamps and may have made up for the offset probably needs a look.

In the one-shot recording block, the code awaits dataRecorder.WriteRecord and only then sets recordingWriteNext to false. While that await is pending, another valid filtered reading can reach the same check, see the flag still set, and write a second record. I clear the flag first and then await the write, so the check and the clear happen together before any yield. A lock or semaphore would also work, but it adds more than a single boolean handoff needs. One edge case is that WriteRecord can now throw after the flag is already cleared. Then the reading is lost rather than retried, and the progress and button state stay as they were, which was already true before when the write failed. I update the comment to give the new order and its reason. A test should check that a stored timestamp matches UTC Unix seconds, and that two readings arriving during a slow write give one record.